At startup the app writes "Last Startup" and "Executable Path" under its per-version key in HKLM and then stores a writable handle to that key in GlobalObjectsData.rk_ENRegistryKey. It currently opens the same key twice to do this. The key should be opened once and that handle kept for later use.

Right now the startup routine opens SOFTWARE\EventNotifier\<ProductVersion> under LocalMachine for writing inside a using block. It sets the two values there and disposes the handle at the end of the block. Then it opens the same subkey path a second time, again writable, and assigns that new handle to GlobalObjectsData.rk_ENRegistryKey. The key exists to be kept in a global, so the dispose-then-reopen gains nothing. It costs a second OpenSubKey call and builds the path string twice.

I'll open the key once into a plain local and write both values through it. Then I assign that same handle to rk_ENRegistryKey. The using block has to go, because disposing the handle would leave the global holding a closed key. Probably whatever uses the global later, or at shutdown, is where it should be closed, and that is worth a quick check. If OpenSubKey returns null because the key is missing, SetValue still throws a NullReferenceException, just as the current code does. I'm not changing that here. A test should confirm that after startup the global handle is open and writable, and that it points at the version key that now holds both values.